Search paths need to be listed in the same folder-by-folder order as the recent paths, with each sub-folder directly after its parent. Today that order is only available when comparing recent-path entries, so other path lists come out in an inconsistent order.

Right now the folder-by-folder ordering sits entirely inside `Compare(LastPath x, LastPath y)`. It splits `x.Path` and `y.Path` on `Sep`, drops empty segments, and then compares the segment arrays. That behaviour is what I want for search paths (`XPath`) as well. The only entry point, though, takes `LastPath` objects, so nothing else can reach it without wrapping its data in a `LastPath`.

I'll move the body into an internal static `ComparePaths(string x, string y)` that works on plain strings. `Compare` then just hands its two `Path` strings to it, so `LastPath` sorting behaves as before. A new `XPath` comparer can call the same method instead of copying the logic, which would risk the two orders drifting apart.

A test should pin down a few cases:
- a sub-folder sorts right after its parent
- paths of equal depth compare the same as before
- separators that produce empty segments, such as doubled or trailing ones, are still ignored